The sentinel that marks a missing or null value in depth series is typed as a bare -9999 literal in many places. It appears across the report parsing code, in the series built for class columns and the gap series, in the missing-value placeholders, and as the default argument of the series builders. Nothing ties these copies together, so a later change to the sentinel, or a typo in one copy, would leave some series disagreeing about what "missing" means. I want one shared definition that every caller uses. The sentinel should still be -9999, so current report output does not change.

Right now the report parsing code builds every DepthSeries with a hard-coded -9999d as its null indicator. That covers the gap series, the "Class" series created on the fly or padded up to fixed class counts, and the missingValuePlaceholder fallbacks in the two else branches. The sparse IncludeMissingDepthSeriesBuilder also gets -9999d explicitly. DefaultSeriesBuilder and IncludeMissingDepthSeriesBuilder repeat the same number as the default value of their missingDepthValue parameter. They are all the same value, but only because each copy repeats it.

The owner of the concept is DepthSeries itself, since it is the type that receives the indicator in its constructor. So I put a named value there, DepthSeries.DefaultNullSeriesValueIndicator, and point every literal at it. I could have added a private constant in each file, or in the parsing class alone. That would still leave the builders' defaults as separate copies, which is the drift I am trying to remove. Because the builders use it as an optional-parameter default, it has to be a compile-time constant. That means a const double, not a static readonly field.

The value must stay exactly -9999. Any consumer that compares raw series values with -9999, or that writes out those values, has to see the same numbers as before. I still need to search the rest of the project for other -9999 literals, in rendering, exporting or comparison code, and decide whether they mean this same sentinel. If they do, they should use the constant as well. If they mean something unrelated, they stay as they are. In the placeholder branches only the fallback changes. The branch that picks a placeholder from other inputs is left alone. Callers that pass an explicit missingDepthValue to the builders are unaffected.

I am not changing any control flow here: not the class padding loops, not the bounds of 21 and 101, not the way the lookup is filled. This is purely a change to where the number comes from. That keeps the review easy, and it means any difference in behaviour would point to a wrong constant value, not a logic change.

A test should pin DefaultNullSeriesValueIndicator to -9999, so that nobody changes the sentinel casually without updating the data that depends on it. It should also check that series created by parsing a class column, and the gap series, report that indicator as their missing value. Finally, it should confirm that constructing either builder without a missingDepthValue produces a series whose null indicator equals the constant.